Paging is broken in several grid list actions, such as the specialist's visit list and the patient's visits and analyses. Asking for page 2 returns the wrong rows, reports page 1, and counts only one page's records. The grids need correct pages and totals so that users can page through their data.

In these list actions the query pages twice. The server-side Skip/Top already uses si.page and si.rows, and then the code skips and takes again in memory. On top of that, the count is taken after the rows have been cut to one page. So a second page comes back empty, "records" holds the size of the slice, and the JSON always says page = 1. The fix I have in mind is to keep only the server-side ordering and filtering, count the whole list, and then page it once in memory. The reply should echo si.page. Counting in memory is simpler than running a separate count query, and these lists are probably small.

The tests need a shared helper in this file. It asks for page 2 with one row per page, sorted by the id column. It asserts that the JSON reports total 2, page 2, records 2, and it returns the single row. Each scenario then creates a second item and checks that this row is the new one. This pins down both the count and the slicing.